The personal profile test covers the birthday round trip but not the professional designation. I want it to confirm that a designation such as "MD, PhD" is saved and shown on reopen, that changing only the designation still counts as a change Save sends, and that alice's value is restored afterwards.

Right now the test taps cbBirthDay, picks "21", saves, waits for WorkProfilePage and the "Personal profile saved." toast, then reopens Personal Profile and checks the birthday. Nothing exercises ProfileDesignation. A designation with a comma, like "MD, PhD", is a reasonable value to push through save and reload, though whether it actually trips anything in serialization still needs a look. I type it in the same pass as the birthday, so one save covers both, and I assert that the screen shows #ProfileDesignation "MD, PhD" after reopening.

The second thing to pin down is that the designation by itself makes the form dirty enough for Save to send it. So after that check I type "MD" with nothing else changed, tap SaveButton, and wait for WorkProfilePage. That also puts alice's designation back, which probably matters to later tests that use the same account. I am not adding a reload check after this second save. The navigation back is the signal I rely on.